The assistant has no way to turn a raster image into Rhino geometry. Users want a tool, called as `trace_image_to_curves` with an `image_path` argument, that traces the dark shapes in an image into curves. Its result should report how many curves were created and their bounding box.

Tools are reached through `Tools.Call` with a tool name and JSON arguments, and their results come back under `result`. I will register the new tool in the same way. It loads the file at `image_path`, thresholds it into dark and light pixels, follows the outline of each dark region, and adds the outlines as curves. The result carries `curves_created` and a `bounding_box` with `min` and `max`, so the caller can check what was made.

The main edge case is scale: the tracer has to map pixels onto model units at one unit per pixel, and it must not be off by one pixel at region edges. The test pins this down. It draws a 40×40 black square on a white 100×100 bitmap. It expects exactly one curve, so the white background must not become a curve. It expects the box extents to be 40, 40 and 0, which means the curve is planar and parallel to the XY plane. Image Y points down, which may need flipping, but the extents are the same either way.